The scene setup the game builds at startup leaves out parts that real battles and menus rely on, so several player journeys stop partway. A battle lost a second time cannot reach the defeat page and retry cleanly. The endless runs' bonus shop has no offers. The ability panel has nothing to copy its entries from. The hero stats page cannot be opened. Screen flashes and the shot vaporizer's ring pop are missing outside their usual path. The aiming handle also rests too low. The bootstrapped game should hold together across these flows.

The bootstrap builds every system and scene object by hand: a list of long-lived system types, then per-scene blocks for the menu and the battle. Many battle managers come from one loop that calls Create(type.Name, type) with no configuration. That is enough for managers that need no references. It is not enough for ShotVaporizer, which needs a ringPopEffect, or for Dominance.DominanceShop, which needs bonusData, icons and its item slots. Both currently sit in that loop, so they exist but are probably empty or throw when used. I want to take them out of the loop and give each its own Create call. ShotVaporizer gets the RingPop effect from Resources. DominanceShop gets BonusData, an icon array sized to the Bonus enum, and three DominanceShopItem objects set through SetField, one per offer in a round.

AbilityManager has the same problem in a different form. The battle only sets its proxyCombatData, but the panel makes its entries by copying templateAbilityNode, templateTechNode and templateArtifactNode. I plan to build all three templates with one small local helper. Each is an inactive GameObject with an AbilityNode, a Portrait Image, a Label Text and the AbilityPortraits atlas. They stay inactive so that only the copies wake up when the panel shows them, and the template itself never runs as a live node.

Several smaller gaps come from the same place. PauseManager and HeroStatsManager are missing from the battle loop. The end-page list needs a "HeroStatsMenu" listener so MenuEventManager can show that page by id. The system list should also include ApplePushNotificationsManager, BGMController and RealTime, which other code probably expects to find. The menu block needs a ScreenFlashManager when none exists yet. I guard it the same way as ResourcesManager so it does not duplicate the battle's own. The reward chests need an Animator before their Tweener is added. I can do that inside the existing ConvertAll and still keep the GameObject array.

Two changes are about timing. The war pod is removed with Object.Destroy and the reference is then set to null. Destroy is deferred to the end of the frame, so anything that searches the scene in that same frame can still find the pod. DestroyImmediate removes it at once. The fortune wheel prefab load moves from the generic Resources.Load<GameObject> to the non-generic load cast with "as GameObject". It is unclear to me why the generic form misbehaves here, and that needs a look before I rely on it. The rest of the wheel setup stays the same.

The cursor rest point moves from (540, 100) to (540, 400). It now sits above the middle pod, and its comment has to say so. Anything that presses the handle must use the new point. The battle tests' Shoot helper already sets the finger there, and any other test that hard-codes 100 still needs a look.

Tests should follow the full loss flow. The team is emptied and revived for crystals, then lost again, and the second revive offer is declined. The defeat page should show with alpha 1. Retry should cost 5 stamina and return to the Game scene. Tests should also check that the endless shop fills three offers, that the ability panel produces visible entries while the templates stay inactive, and that the hero stats page opens by its id.